Some local variables in the HSMS connection code carry numbered suffixes that mean nothing: the request/reply timeout value, the 10-byte header just read off the socket, and the log text built when a DeviceID mismatch arrives. These names read as if a first or second version of each value existed somewhere, which makes people hunt for a sibling that isn't there. I'd like them renamed to plain descriptive names so the receive, request/reply and unknown-message paths read clearly. Behaviour, log text and timing must stay exactly as they are now.

In the request/reply method, the wait time is computed into `tout1`: the request's `ReqTimeout` when positive, otherwise `Config.T3 * 1000`. It is passed to `ls.Await` and printed in the timeout warning. In the frame reader, after the length passes `RangeCheck`, ten bytes are read into `header2` and then used as the `Header` of the new `SFMessage`. In the unknown-code branch where `UnkCode` is 1, a formatted DeviceID mismatch message is stored in `log1` and passed to both `_OnLog` and `logger.W`. Each suffix hints at a counterpart that does not exist, and that is the only problem I'm fixing.

I'll rename them to `timeout`, `header` and `log`. The plan is a straight rename and nothing else. I won't restructure the timeout expression or fold the log string inline, because the string is used twice and keeping one local avoids formatting it twice. Before settling on the names I need to check that nothing in scope already uses them. In particular, `header` must not clash with a field or an earlier local in the reader method, and `log` must not shadow a member the branch relies on. If a method or field named `log` exists on the class, the shadowing is still legal C#, but I want to confirm it doesn't confuse readers or break a later call in that branch.

Nothing changes at runtime. The warning format string and its arguments stay the same, and the header bytes and `IsRecd` flag go into the message unchanged. No other file references these locals. Existing tests for request timeout and frame decoding should still pass without edits. At most, one check is worth having: a timed-out request still logs the same millisecond value and still returns null.